The helpers that shut down ZalriVia, BribeNia and the update assistant before a restart or update never actually kill anything, because the names they look for carry a ".exe" suffix. The old processes keep running and can hold files open. Closing them also must not crash when a process exits while the list is being checked.

KillProcess takes the snapshot from Process.GetProcesses and compares each ProcessName with the name it was given. ProcessName is the name without its extension, so it never equals strings like "ZalriVia.exe" or "BribeNia.exe". The Kill call never runs. The fix is at the call sites in KillZalriViaAndStartupProgram and KillUpdateAssistantAndZalriViaProgram: they should pass "ZalriVia", "BribeNia" and "ZalriViaProgramUpdateAssistant". I considered stripping ".exe" inside KillProcess, but passing the bare names matches what the API returns and keeps the comparison exact. Any other callers that pass names with ".exe" probably need a look.

Once matches start happening, there is a race. A process from the snapshot can exit before its ProcessName is read or before Kill is called, and either call can then throw InvalidOperationException. I'll catch that inside the loop for each process, so one vanished entry doesn't stop the rest. A test should check that a running process with the bare name gets killed, and that an entry which already exited is skipped without an exception.